The level seven test waits a fixed three seconds and only checks that the maggot scene appeared, so it could pass even if the game paused at the wrong moment. The test should catch the moment the maggot scene loads and confirm play continues. It should then confirm the level becomes 71 and the start panel appears paused.

Today `LevelSevenLeadsToTheMaggotsWhereFifteenEatenOnFootWinAtTheExit` tilts, taps fast and waits a flat 3 seconds before looking for "scene jama". That blind wait hides ordering. If the tunnel sensor's level-71 exit check fires in the same contact that loads jama, the game could be paused right away, and the test would not notice. I want the two checks in the sensor to be mutually exclusive, so entering only loads the scene. The test has to pin that down.

So instead of a fixed delay I poll in "wait 0.02" steps until the output contains "scene jama", with a cap while `Time.time` is below 30 so a broken run ends. Right at that point I assert `Time.timeScale` is 1, meaning nothing paused on entry. Then "wait 0.8" gives the scene time to settle before the existing checks on `poziom` being 71 and the paused `startPanel`.